When opening a folder or going back in the OneDrive/SharePoint file browser fails, for example because the service is unreachable, the error is not reported and the add-in may be destabilised. Users should see the usual error dialog, the failure should be logged, and browsing should remain usable.

Today ExpandFolder and NavigateBack are async void overrides that simply await LoadFolderFromId. An exception thrown while fetching items probably escapes that method. Inside an async void there is nothing to catch it, so it is raised on the synchronisation context. The user gets no message and the host may crash. The SuiteFiles browser has the same gap, and it is being closed the same way there.

I'm wrapping each await in a try/catch at the async void boundary and leaving LoadFolderFromId as it is. Its other callers, such as the root-path load, may handle errors differently, so the entry points are the right place. The catch shows an ErrorMessage, "An error has occurred while loading items from OneDrive or Sharepoint." followed by ErrorMessages.ContactSupport, with the exception text as detail. It also writes a non-fatal ErrorLog and sets graphClient to null, so the next attempt probably builds a fresh client instead of reusing one that may be broken. A test should mirror the SuiteFiles one. With the service unreachable, expanding or navigating back should show a dialog containing that text and nothing should be thrown.